The shop test methods, and the tests in the sibling suites, carry numeric "JobNN_" prefixes such as Job07_ or Job11_. These numbers clutter the test runner output, describe nothing, and tie each name to an ordering that means nothing to readers. The tests should be named only by the behavior they check, so their names read cleanly and stay stable when tests are added or reordered.

Each xUnit [Fact] in ShopTests is named JobNN_Behavior_Expectation, for example Job08_BuyGun_UnlocksAndChargesOrAlertsWhenCashIsShort. The number adds nothing the rest of the name doesn't already say. xUnit doesn't run facts in name order by default, so the prefix probably doesn't control sequencing either. The numbering runs across files. MainMenuTests holds 01–05 and 12–16, ShopTests holds 07–11, GameplayTests holds 06 and 17–26, and ProgressAndAdsTests holds 27–28. Renaming only one file would leave the scheme half in place, so every suite gets the same treatment. I'm dropping the prefix outright rather than renumbering, because any numbering breaks again as soon as a test is inserted. I keep the Behavior_Expectation part exactly as it is, so the names stay unique within each class.

The test bodies don't change. Weapons(), SelectSniperGun, the GameConstants setters and Find<MainMenu>().UnlockAllGuns() stay as they are, so the behavior under test is identical. The one thing still to check is whether a CI filter, a run script or docs refer to tests by their JobNN names. If so, it needs updating, or a filtered run will quietly match nothing. A full test run should then show the same set of passing tests under the shorter names.